The best-time labels on the level selection screen should keep showing each saved time as minutes and seconds (135 stored seconds appears as 02:15). The code that builds them is harder to read than it needs to be and should be simplified without changing what players see.

Right now each label reads the stored whole-second value "Time"+i, takes minutes by flooring the value divided by 60F, and then wraps the remainder, which is already an int, in Mathf.FloorToInt again. That second floor does nothing. The format string uses indices written as 00 and 01, which probably resolve to 0 and 1 but look like a typo. The finished string is also passed through ToString() before being assigned to timmer[i].text. None of this is wrong, but it makes the intent hard to see.

I'll compute seconds as plain integer subtraction, switch the format to the usual {0:00}:{1:00}, and assign string.Format's result directly, which removes the niceTime temporary. I'm leaving the minutes calculation alone. Output should not change. A test should pin 0 to 00:00, 59 to 00:59, 60 to 01:00 and 135 to 02:15. Minutes above 99 still print as three or more digits.